Several problems in control setup for KS controls. ReadWrite fields are dropped from the tab order and still end up read-only. A null schema title crashes label creation. Dictionary buttons beside right-and-bottom anchored fields lose their bottom anchor and use an unwanted button style. Filling a control with data throws when it has no table or column, even though such controls should be skipped. Percentage width, height, left and top produce wrong or negative sizes, and a "top" percentage never clears the Top anchor. Editable fields should be tabbable and writable, and percentage layout should fit controls inside their container.

Today the editable branch treats ReadWrite and ReadOnly almost the same. Both set Enabled, but TabStop is true only for ReadOnly, and apart from the KSComboEditor2 case the readonly property found through reflection is set to true for both. So a ReadWrite control ends up read-only and skipped by Tab, which is the reverse of what ReadWrite means. I want TabStop true for both. The readonly value should just be whether the attribute is ReadOnly. I keep the existing special case where a KSComboEditor2 in ReadOnly mode gets readonly false, because that branch deliberately leaves that control's readonly off.

The label builders for KSLinkLabel and KSLabel2 call Schema.Title.TrimEnd directly, so a schema with no title throws a NullReferenceException. Treating a null title as an empty string is the smallest fix. The label then reads ":", which is acceptable for a field with no caption and better than crashing the form build.

For the dictionary button, the right-anchor block strips Bottom right after the code above it copied Bottom from the field. The comment even says so. A field anchored both right and bottom then leaves its button behind when the form resizes vertically. I drop the Bottom removal so the button keeps Right, loses Left, and keeps Bottom if the field has it. I also stop forcing ButtonStyle to ButtonSoft, so the button falls back to its default style. Whether other code relies on that soft style probably needs a look.

In the data fill method, the RelationalOutcome cast runs before the table and column name guard. A control with no column, and often no OutcomeInfo, throws before it can return. Moving the dereference after the guard is enough. Controls that do have names behave exactly as before.

The percentage layout code has the largest arithmetic errors. When Left plus the computed width plus the margin overflows the container, width becomes width minus Left minus 4. The comment's own example gives -54. The intent is clearly to clip to the container, so the result should be containerSize.Width minus Left minus 4, which is 146 in that example. The same applies to height with Top and a margin of 5. The "left" and "top" branches subtract Left plus 4 (or Top plus 5) from the current size instead of clipping to the container, so I compute the remaining space directly. The "top" anchor expression ORs the old anchor back in, so Top is never cleared. Assigning the expression instead of OR-ing it replaces Top with Bottom, matching how "left" clears Left. Negative sizes can still occur when Left or Top itself lies past the container edge. I am not guarding that here, and the comments say so.

Tests should cover these cases. A ReadWrite control should be a tab stop with readonly false. A ReadOnly control should be a tab stop with readonly true, except KSComboEditor2, which gets false. A null title should produce ":". A right-and-bottom anchored field should give a button anchored Right and Bottom but not Left. A control without a column and with null OutcomeInfo should not throw. Width 50% in a 400-wide container with Left 250 should give 146. Smaller percentages that fit should keep their computed value. A "top" percentage should leave Top cleared and Bottom set.